Trolls stop regenerating after fire damage, but poison does not stop them. A poisoned troll heals through the poison, so poison is a weak answer to trolls when it should be a real one. Poisoned trolls should stop regenerating while the poison ticks, like burnt ones, and start again only some time after the last tick. The J122 test should cover poison as well as fire so this rule stays in place.

The troll test J122 (TrollsRegenerateUnlessBurnt) checks the fire case only. After a fire hit, a 5 s wait leaves the troll's health unchanged. After 2.5 s more, it has regenerated. Poison is probably not counted in the regeneration check at all. I want to add a poison case that reuses the same kind of window. From the wider work, poison is a damage-over-time: a Blob's 90 poison comes out as ticks of 9, so about 10 s. A cure should also end the damage, not just clear the flag. So the poisoned check must not read "health unchanged" the way the fire check does. While poison is ticking, health must go down. That shows both that ticks land and that regeneration is not hiding them.

To build the test, the Hit helper needs a poison parameter. It defaults to 0, like slash, fire, lightning and blunt, so existing callers keep working. The new part runs after the fire case has already shown regeneration. I hit the troll with 10 poison, take its health, wait 5 s and assert health is lower. Then I take health again, wait 14 s and assert it has risen. That covers the poison's 10 s plus 6 s after the last tick, so a regeneration block that never lifts would fail. I rename the test to TrollsRegenerateUnlessBurntOrPoisoned to match. The regeneration code that checks for recent fire still needs a look to add recent poison ticks the same way.